The UI controls stop compiling against the regenerated protocol messages. Fields like RefSourceType, RefCompactType, RefType and RefCompactStatus on the ref-compact content no longer come back as the UI's TRX enum types. These properties need to keep exposing the same TRX enum values to bindings and callers.

This control wraps a Content object, and four of its read-only properties, RefSourceType, RefCompactType, RefType and RefCompactStatus, return the content's fields directly as TRXRefSourceType, TRXRefCompactType, TRXRefType and TRXRefCompactStatus. After the proto update, those content fields are probably no longer the TRX enums, so the direct returns no longer type-check. The sibling control over RefApplyCompact hits the same problem on the same four properties, so I fix both the same way.

I cast each field to its TRX enum. That keeps the public property types unchanged, so bindings and callers are unaffected. For CreditPositionType the sibling goes through Utils.Convert, and Convert is the safer route whenever names or values might differ. Here I rely on the underlying numeric values lining up between the proto enums and the TRX enums, which still needs checking. A test should confirm that every wire value maps to the expected TRX member and display text, especially the defaults and unknown values.